Several game behaviours drift from what players expect, and our job tests do not catch it. Objects that move together can end up stacked on exactly the same spot. Opening the head editor should show the default grey (#A0A0A0) before any colour is typed. One held item looks wrong because every held item is drawn at the same scale. That item should be drawn at half scale and the rest at quarter scale. Each of these should be checked so it stays fixed.

The scenario tests cover these flows today, but only loosely. Of the children of root, the movement test checks only that none have x below 400 and that some have passed 450. Two children could share one position and it would still pass. I am adding a check that the count of distinct child positions equals root.childCount. The character editor test types #FF0000 straight away. It never checks the colour the Player/Head sprite shows when the editor opens, so a wrong default would go unnoticed. I will split that Run call and assert #A0A0A0 after "frames 1", before typing the hex value.

For held items, HoldingItem now sets transform.localScale to 0.5 when currentItem is 3 and to 0.25 otherwise. The inventory test already selects items and checks the holding objects. I add a click on Slot8, which probably holds item 3, and expect 0.5. Then a click back on Slot2 should give 0.25, which shows the scale resets rather than sticking. I check only localScale.x, because x and y are set together. Further rule changes for enemies, stack splitting and save loading live in their own test classes. These job tests should only pin down the visible outcomes above.